Several methods in this Planillas form declare a one-letter local `I` that tells a reader nothing. In the delete routine it holds the focused row handle. In getValidacion, setGrabarDatos and getValidacionFicha it is declared and never used, which adds noise and compiler warnings. I want the locals that carry meaning to say what they hold, and the dead ones gone, with no change in behaviour.

In the delete handler, `I` is set to 0 and then assigned `AcxControl_.FocusedRowHandle` once `GetFocusedDataSourceRowIndex()` is not negative. `IndexSelect` gets the same value on the next line. So `I` means the focused row. I'll rename it `Fila`, as the Taller forms are doing for their own row locals. I'm keeping it rather than folding it into `IndexSelect` so the change stays a pure rename. I still need to check the rest of that method for any later read of `I`, so every use is renamed and nothing is left pointing at a missing name. The `bResult`, `xMsg` and restriction-flag logic stays as it is.

In getValidacion, setGrabarDatos and getValidacionFicha, `int I = 0;` is only initialised and never referenced, so I'll delete those declarations. The neighbouring `IndexSelect` and `iMsg` locals stay, since they may be used further down in code I'm not touching. Before removing each `I`, I'll search its method body for a bare `I` that might be a real use. If one turns up, the declaration has to stay or be renamed, not dropped. Nothing observable should change. A build without new warnings, plus a quick manual delete of a focused row checking that the confirmation still appears, is enough to confirm it.